The statistics radar chart scores things the wrong way. The hotel star axis is rated against the worker thresholds, not the star thresholds. On every axis, meeting a higher threshold gives a lower score than meeting a lower one. Each axis should rank correctly so the chart reflects how well the player is doing.

In FormStatistics, the Star case reads OwnStar from GameDataMgr. It then passes config.rate_worker to GetRate, even though the config has a rate_star array meant for this axis. That is a plain copy-paste slip, so the fix is to point it at rate_star. The second bug is in GetRate itself. The thresholds are in descending order, and it returns the index i of the first one curVal reaches. So reaching the highest threshold gives 0, which is the worst value on the radar, and reaching the lowest gives the best. That is backwards.

I could reverse the config arrays instead. But every caller and the "descending" contract would then have to change, so I'd rather have GetRate return arrRates.Length - i. With five thresholds, the top one gives 5 and the bottom one gives 1. If none is reached, it still returns 0.5, a small sliver. The caller's conversion comment already expects the index to scale into 0..1.

A test should check each end of a five-element array and a value below every threshold, plus the star axis using rate_star.